The configuration-file reader is hard to follow. Inside the loop that reads each line, the position of the first ':' is held in a variable called `p`, the text before it in `s` and the text after it in `s1`. Someone checking how a setting like videorate or watermarkfile gets its value has to work out what each one means. A similar parser elsewhere in the project calls the same position `comma`, which is simply wrong. I want these names to say what they hold. Nothing about which settings are read or how lines are parsed should change.

The loader opens the configuration file under assemblyPath with the configured encoding and reads it one line at a time. For each line it finds the first ':' and stores that index in `p`. Only when `p >= 1` does it split the line, with `s` as the part before the colon and `s1` as the part after. Then it runs a long series of independent checks of the form `s.ToLower().Contains(...)`, one for each setting: autostop, speakermute, limittime, the video and instructor sizes, the video and audio rates, fps, audiofrequency, the ffmpeg, ffplay and ffprobe executable names, datapath, and the watermark flag and file. Each check either converts `s1` with Convert.ToInt32 or copies it after trimming.

Nothing here is broken. The problem is that `p`, `s` and `s1` tell the reader nothing, and the comments around them have to explain what they mean. The other parser that reads this key:value format names its index `comma` even though it searches for ":", which is misleading. I plan to name the index `colon` and the two halves `key` and `value` in this method. In the other parser I will rename `comma` to `colon`; it already uses `key` and `value`, so the two parsers will then read the same way.

I am deliberately not tidying anything further in this pass. It would be tempting to call ToLower once on the key, use an else-if chain, or build a lookup table of keys. The else-if chain and the lookup table would change behaviour. Keys are matched by substring and every check runs on its own, so a key that contains two setting names sets both fields. A later line with the same key still overwrites an earlier one. Some checks trim the value before converting it and others, such as autostop, limittime and the width and height settings, do not. The existing comments describe all of this as the intended behaviour. A pure rename keeps every one of these points exactly as it is and keeps the change easy to review.

The edge cases stay the same because the conditions stay the same. A line with no colon gets -1, and a line starting with a colon gets 0; both fail the `>= 1` test and are skipped. Only the first colon splits the line, so a value such as a path containing ':' keeps the rest of the line. A value that is not a number still throws a FormatException, which the general catch block handles, so the whole load fails as before. The new names must not clash with any local already in scope in this method. `key` and `value` are declared inside the if block, so that should be fine, but the compiler will confirm it.

Apart from the other parser, nothing else should need to change. These names are all local to their methods. I will still search the project for anything else that copies this parsing pattern and uses the misleading name.

A test should load a sample file through both parsers and check the results. It should show that settings are read as before and that a value containing a colon is kept whole. Lines with an empty key or no colon should be ignored. A key that matches two names should set both fields, and a non-integer value should still make the load fail the same way.